In the helicopter's per-frame update, the drag code keeps the velocity's magnitude in a variable named as if it held the squared speed. That misleads anyone reading or adjusting the drag math. The name should match the value, with the physics left exactly as it is now.

Right now the update takes Velocity.Length(), which is the plain magnitude, and stores it in speedSquared. The code then squares that variable to get dragForce, and it multiplies Drag by it to scale the velocity reduction. So the math is quadratic drag: force proportional to speed squared, applied as Drag·speed·Velocity. The name suggests the value is already squared, which makes Drag*speedSquared*speedSquared read like a fourth-power term. Someone "fixing" it could switch to LengthSquared() or drop a factor and change how the helicopter handles.

I'm only renaming the variable to speed in its three uses. Changing the math to fit the old name would alter gameplay, which isn't wanted here. The zero-clamp check still compares dragForce against Velocity.Length(). Nothing outside this method uses the local, so nothing else has to change. Behaviour should be identical, so any existing movement or drag tests should pass unchanged.